Vessel plume/track data in the EFDC viewer is drawn and exported inconsistently. Point drawing loops over cells using a per-column blocked count instead of the actual data extent. The text export assumes every vessel's array matches the global axial/radial element counts and fails on vessels with no data. In 3D views the vessel is drawn flat at zero height rather than at the local elevation. Points should draw fully, export should work for all vessels, and the vessel should sit correctly in 3D.

Right now the two drawing loops over a data array walk k from zero up to m_blocked[j], while indexing data[0, k, j]. That ties the inner bound to a separate per-column array, not to the array being indexed. If m_blocked[j] is smaller than the real second dimension, valid points are skipped. If it is larger, the loop reads out of range. Since the loop already skips NaN entries, bounding k by data.GetLength(1) and letting the NaN check filter empty cells is simpler and keeps the loop within the array. I apply the same change to both the first pass and the GL vertex pass so they stay in step.

The export loop has the same fault. It iterates num_axial_elems by num_radial_elems for every n in m_data and indexes m_data[n][0, j, k]. A vessel whose array differs in size, or whose entry is null, breaks it. I bound j and k by the actual dimensions of m_data[n] and put the null check in the j loop condition, so null entries are skipped without a separate guard. Note that j and k here index dimensions 1 and 2, which is the reverse of the naming in the draw loops. That is fine as long as each loop reads its own array's lengths.

For the vessel itself, when isView3D is true I call ship.Draw3D with m_model and GetElevation(pt) so the hull sits on the surface. The 2D path stays as it was, and the label position is unchanged. I should check that Draw3D exists with that signature and that GetElevation handles points outside the grid. Tests should cover arrays whose blocked counts differ from their real size, export with a null vessel entry, and 3D placement at a known elevation.